Saving a month breaks when free text contains a comma or a dash. A transaction's details or a bill's name like "Rent, March" or "Top-up" gets split into the wrong fields when the month is read back. The load then misreads values or fails outright. Users should be able to type any text, including commas, dashes and percent signs, in these fields and get exactly the same text back after saving and reloading a month.

Today WriteMonth writes each transaction field followed by a comma, and ReadMonth splits the line on ',' and hands the pieces to Transaction(string[]). Bill lines are also comma-separated. Transaction's line-item form joins date, amount, details, account name and id with '-', and its string constructor splits on '-'. Nothing protects the user-entered text, so any ',' or '-' in details or a bill name shifts every later field. The fix is a reversible escaping of free text. '%' becomes %25, ',' becomes %2C and '-' becomes %2D. On read it is undone in reverse order, %2D and %2C first and %25 last. Doing '%' first on write and last on read is what lets a literal "%2C" typed by a user come back as "%2C" rather than ",". I'm escaping instead of switching separators or quoting because both delimiters are already in use. Any other character could also show up in user text, and quoting would need a real parser on both split paths.

The helpers belong in FileIO as public statics so Transaction and Bill can call them. WriteMonth escapes every field and ReadMonth unescapes after splitting. Transaction's ToLineItem and string constructor handle details, and Bill's ToLineItem and constructor handle the name. Date, amount and account name still must not contain '-' in the line-item form, so that doc comment needs updating. Tests should round-trip details and bill names containing ",", "-", "%" and a literal "%2C" through writing and reading a month.